The code that loads an inbound receipt (入库票) into this form reads the receipt and supplier objects through older underscore-style property names. The other receipt and order forms now use the shared Chinese property names. This form should read the same fields through those names, so that the project builds and every form uses one naming scheme. Its behaviour must not change: a new receipt starts as 未审核, the supplier is looked up and falls back as it does today, the supplier name is shown, and the detail rows load by the receipt's ID.

Here is what the loading code does now. When the window is in 添加 mode, or there is no receipt, it creates a new o_Piao_In and sets its status to "未审核". Only a supplier ID above zero is looked up through biz_Supplier.in_GetOneSupplier. After the default-supplier fallback, an ID of exactly zero pulls in the supplier named "散户" and copies that supplier's ID onto the receipt. The form then shows the supplier's name in txt_供应商 and calls Read_Soldalix_To_Dgv with the receipt's ID. All of this goes through _状态, _SupplierID, _名称 and _ID. The other forms I am updating read the same data through 票状态, 供应商ID, 名称 and 入库票ID, so this file falls out of line and probably no longer compiles.

I will rename the accesses in place and not add alias properties on the model classes. Aliases would keep the several naming schemes alive, and those schemes are the reason the forms disagree. The conditions themselves stay exactly as they are. The lookup stays at > 0 and the 散户 branch stays at == 0, so negative IDs still skip the lookup and keep whatever _oSupplier held, or fall to the default supplier when it is null. A new receipt still loads its details with the blank object's ID, because that ID is read after the fallback. On the supplier side I only switch the displayed name to 名称. The supplier's own ID is still read as oSupplier._ID when it is copied onto the receipt, and I need to confirm that o_Supplier still exposes that name.

Other code that touches o_Piao_In, such as the save and print paths, needs the same renames. I will check each of those paths. A test should check that a new receipt gets 票状态 "未审核". It should also check that a receipt with supplier ID 0 ends up with the 散户 supplier's ID, or with an empty supplier if 散户 does not exist. Finally, the detail grid should load using 入库票ID.